The command list form should show each command by its readable description. Today the list box relies on each command's ToString, which may not give that description for every command type, so entries can show up as type names or blank text. Users need clear descriptions to recognise commands.

RefreshCommands clears lstCommands and adds each ICommands object from CurrentList.Commands directly as an item. The doc comment says the list box shows the description via ICommands.ToString, so the displayed text depends on every implementation overriding ToString. That is fragile. Any command class that does not override it probably shows its type name. The interface already offers getDescription, so the display should come from there and not from ToString.

I want to keep the command objects themselves as items, not plain strings. Other handlers, such as btnAdd_Click and probably the edit or remove paths, likely rely on SelectedItem being an ICommands. Handling the ListBox Format event and setting e.Value from getDescription on the cast ListItem gives the text without changing what Items holds. The cast assumes only ICommands ever go into the list, which RefreshCommands guarantees. I'll update the comment to match. A test should confirm that items display their getDescription text and that SelectedItem is still the command object.